When a new player finishes the first tutorial by reaching its flag, the game goes to the main menu, but the menu music does not start. The same happens when leaving any tutorial back to the tutorials menu. The first-start test only checks that the tutorial opens, so this went unnoticed. I want the menu song to play whenever a tutorial ends. I also want the tests to cover the first tutorial's completion, meaning the main menu, the menu song and the saved tutorial count. They should also cover gameplay inside a run, such as weapon stands, red lights and the breakable start wall.

Right now the shared test fixture starts the game once and records four facts: whether the save was written, the room the player starts in, the menu state, and whether the tutorial song is playing. Nothing drives the first tutorial to its end. So nothing checks what a new player sees once the flag is reached. In the menu code, GoBackToTutorialMenu sets the state and calls GetMenuComponents directly. The doc comment explains why: the change happens outside Update, where the transition check would not catch it. The music has the same blind spot. Its switch to the menu song probably also depends on a transition check in Update, so it never fires here and the tutorial song keeps going.

The fix is to call MusicManager.PlaySong(MusicManager.menu, TimeSpan.Zero) directly in GoBackToTutorialMenu and in the sibling method that returns to the main menu. I'll widen the comment to say that both checks, the menu's and the music's, are bypassed. I could teach the music manager to notice state changes made outside Update. But the menu already handles its components by setting them explicitly, and matching that pattern is smaller and clearer.

The fixture is the only place where the real first start happens, because the game is built once for the collection. So the first tutorial's completion has to be captured there. I'll find the Flag in the player's room, put the player on it, and run three frames. Then I'll record the menu state, and whether the menu song is playing with MediaPlayer.State equal to Playing. That needs the Media namespace. I'll also record tutorials_done after calling Save.GetSave, so the value comes back through the save and not just from memory. The first-start test then asserts the main menu, the menu song, and a count of 1.

For gameplay tests I need two helpers. The first starts a run the way a player does: call InitGame, open the main menu, and tap the centre of the screen at 640, 360. If the menu reports the tap, the mask falls, then I run enough frames for the slug to stand. The music follows the new form on its own thread, so a short sleep lets it settle; otherwise later music assertions would race it. The second helper swaps the generated next room for a chosen id and theme. The edge case is collision: the ground of the room being replaced must come out of World.LoadedWorldHitbox before the new room's ground goes in, or stale hitboxes remain. It then links the rooms both ways, sets the entrance, and drops the player just inside with zero velocity.

The tests should pin down several things. Flags in tutorials 2 and 3 should return to the tutorials menu and record progress. Weapon stands in rooms 674 and 675 should give the sabre or the shotgun and light the matching HUD icon. A red light should send a car past a player crossing it. A buff's hard landing should break the start wall and reveal the secret mask, which then unlocks.